The sprite-text components, starting with PageFont's SetCollectionText and SetHowToPlayText, use cryptic local names: magi for the per-length offset, num for the decoded glyph index, car for the SpriteChar component. Readers cannot tell what these hold without tracing the code. I want them given descriptive names across these components, with rendering left exactly as it is, so the code is easier to maintain.

In both PageFont text setters, each character of the string is mapped through _decode.IndexOf into an int called num. That value goes to SetPageChar on a SpriteChar fetched into a variable called car. A float magi equal to text.Length times 1.5 is also computed. The existing comment already says magi is unused in the positioning here. The names hide intent. I'll use offset for the length-based shift, decodeIndex for the glyph index and spriteChar for the component. The magi comment needs updating so it names offset. I'm leaving the unused offset in place instead of deleting it. Dropping it would be a behavioural cleanup rather than a rename, and the comment says plainly that it is unused.

The same names appear in ResultBestScore, ResultScore and PauseScore, where the offset does feed newPos. I'm renaming them the same way there so the family stays consistent, and doing the same tidy-up of confusing locals elsewhere. Nothing about rendering should move. An index of -1 for characters outside "0123456789/" still goes straight to SetPageChar, and leftover slots behave as before. No test needs new behaviour. It should confirm that the project compiles and that collection and how-to-play text render the same characters as before.